The request and async request code paths in the Tormera server API client carry small code-hygiene warts. Before building the auth header, a plain inline note is written with three slashes, so analyzers and IDEs treat it as a misplaced XML doc comment. At the end of each request, a throwaway local holds the elapsed milliseconds just to pass it to the profile log line. The cleanup should silence these warnings and simplify the logging without changing any behaviour or log output.

Both the synchronous Request path and RequestAsync create an HttpWebRequest and then build a TormeraViewsSignature to set the authentication headers. Just above that, each has the note "Add signature-authentification-header" written with a triple slash. That note sits inside a method body, not on a member, so it is not documentation. Compilers and analyzers flag it as a badly placed XML comment. I'll turn both into ordinary double-slash comments. The text stays as it is, including the "authentification" spelling. Renaming that would spill into identifiers such as GetAuthentificationHeader, which is outside this cleanup.

At the end of each path, the code casts s.ElapsedMilliseconds to int, stores it in a local ms3, and passes it straight into String.Format for the profileLogger.InfoFormat call. The local is used only there, so I'll inline the cast as the format argument and drop the variable. The format string, the {0,5} alignment and the order of arguments stay the same, so the log text is identical. The stopwatch is still read at the same point, right before the log call, so the timing does not change.

I'm leaving the double formatting alone, where String.Format's output is passed to InfoFormat. A URL containing braces could trip it, but fixing that is a separate behavioural change. Nothing else depends on ms3, and since the two methods mirror each other, both get the same edit. No functional tests are needed. At most, a check that the profile log line keeps its exact shape would pin down that nothing changed.